The gamble result packet PKT_HS2C_GAMBLE_ITEM needs to carry its result items as W2SimpleItem, not W2NanoItem, so that what the client reads matches what the server sends. The gamble result window and the packet handler must take the same type, or the client breaks on gamble results.

Right now PKT_HS2C_GAMBLE_ITEM stores m_items as a list of TypeDefine.W2NanoItem. It reads a UInt16 count and then calls UnSerialize on each element. The handler loops over pkt.m_items with a W2NanoItem local. For gamble type 2 it passes only (int)item.m_itemIndex to AddGambleRuneIndex. For type 3 it passes the whole item to KGambleResultWindow.AddGambleItemIndex, which appends it to a List<W2NanoItem>.

The element type is moving to W2SimpleItem, so every place that names the old type has to follow. That means the packet field, its constructor, the UnSerialize and Serialize loops, the window's m_items list and AddGambleItemIndex, and both loop locals in the handler. I'm not going to add a conversion from one type to the other. The wire format is defined by the item's own UnSerialize, so converting after the read would still decode the bytes wrongly.

The type 2 path depends on W2SimpleItem having an m_itemIndex field that still casts to int, and I should confirm that it does. Other readers of the window's m_items, such as the code that displays the items, probably need a look too. A round-trip test should serialize and then unserialize a packet with several items, and check the count and each item's fields.